The log panel's authentication scheme name, cookie name and name-claim URI are typed as raw string literals in several places. These copies can drift apart and silently break sign-in or sign-out. Each value should be defined once and every use should point to that single definition.

JalnotiaLogsPrincipal already builds its ClaimsIdentity with JalnotiaLogsAuthDefaults.Scheme. It then adds the name claim using the full ws/2005 name URI written as a literal, and a comment has to explain that this URI is the same as ClaimTypes.Name. That is the claim Identity.Name reads, and UsernameAsync depends on it. Elsewhere, the cookie registration, the PostConfigure call, SignInAsync and SignOutAsync all repeat "JalnotiaLogs" as a literal, and the cookie name ".JalnotiaLogs" is hard-coded as well. If any one of these copies is mistyped, the scheme stops matching without any compile-time error, and authentication fails at runtime.

In this file I am replacing the literal with ClaimTypes.Name. It has the same value, so the behavior does not change, and the comment becomes shorter. For the other sites I am pointing them at JalnotiaLogsAuthDefaults.Scheme and a CookieName member. CookieName probably needs to be added to that defaults class, and its value has to stay ".JalnotiaLogs" so existing cookies keep working. A test should sign in and confirm that Identity.Name returns the username. It should also check that the cookie is issued under the expected name and path.